The test classes each declare their own private copy of the SQL Server 2008 product name string that they pass when connecting. Both RefreshTests and ConnectTests have one. The copies can drift apart, and any new test class has to add the same literal again. I want one shared definition that every test refers to, so the product name lives in a single place.

Today RefreshTests holds a private Const Sql2008 with the text "Microsoft SQL Server 2008", and ConnectTests declares the same constant. Each passes it as the first argument to Server.Connect. Nothing checks that the copies match. If the product label the connect code expects ever changes, every test class needs its own edit. The Server test helper module already exposes the shared connection fixtures, User and Password as public constants, and the tests use Server.Password alongside the product name. The product name belongs next to those.

I'll add a public Sql2008 constant to Server with exactly the same string, drop the per-class constants, and write Server.Sql2008 at each call site. In this file that means both Connect calls. I'm qualifying the name instead of leaning on the module's members being in scope everywhere, because that matches how Server.Password is already written. The value doesn't change, so test behaviour shouldn't change either. The existing assertions, such as the "Connected to localhost. Refreshing data in 120 Seconds." status text, should still pass. I still need to search the other test files for leftover local copies.